The tutorial code no longer builds against the current move-target marker API. Every place where a tutorial step asks `MoveTargetRootLogic.ShowMoveTarget` to point the player at a spot or a tree still uses the old argument names for the arrival check and the on-screen hint. It also passes `MoveNext` directly as the completion callback, which the current signature no longer accepts. The tutorial steps should compile and keep their behaviour: show the marker, advance the tutorial when the player arrives, and show the UI tip where they did before.

`TutorialManager` opens the `MoveTargetRoot` UI in several steps. In its ready callback it calls `ShowMoveTarget` with a target transform, usually `true`, and `MoveNext` as the arrival callback. It passes the arrival threshold as the named argument `distance` (9f or 4f). Three of the calls also set `showPointByRaycast: true`, and one of those passes neither a callback nor `true`. Those parameter names no longer exist on `ShowMoveTarget`. It now takes `checkSqrDis` for the arrival check and `isShowUITip` for the hint, so each named argument is a compile error.

The callback also fails. Passing `MoveNext` as a method group probably no longer converts to the callback's delegate type. The likely cause is that `MoveNext`'s parameter list or return type doesn't match exactly, for example an optional parameter. I'll wrap each call as `() => MoveNext()`. The lambda still invokes `MoveNext` when the marker is reached, whatever its exact signature. I prefer this to changing `MoveNext` itself, because other tutorial paths may call it with arguments or subscribe it elsewhere. The edit stays confined to these call sites.

For the renamed parameters, I map `distance` to `checkSqrDis` and `showPointByRaycast` to `isShowUITip` one-for-one, keeping 9f and 4f as they are. The name `checkSqrDis` suggests a squared distance. If the old `distance` meant a plain distance, 9f and 4f would become radii of 3 and 2, a tighter arrival zone. I still need to look at how `ShowMoveTarget` compares the value before I trust the numbers. I'm not changing them blindly here. The same goes for the flag: I should confirm that `isShowUITip` is the behaviour the tutorial relied on from `showPointByRaycast`, not just a parameter in the same position.

The edge case is the call that passes no callback and only the threshold and flag. It must keep relying on the default callback and whatever default the second positional parameter has. Using named arguments there keeps it independent of parameter order. I should also scan the rest of `TutorialManager`, and any other callers of `ShowMoveTarget`, for leftover `distance:` or `showPointByRaycast:` uses.

For checking, the build itself is the first test, since every touched line was a compile error. Beyond that, the useful behaviour to pin is this: walking the main player into the marker's range advances `TutorialManager.CurStep` exactly once, both at the 9f and 4f thresholds. The UI tip should appear in the steps that ask for it. Where no callback is given, the marker should show without advancing the tutorial.